The wanted time sent when placing an order is formatted with the device's current culture. On some locales the date and time separators or the digits can differ from the "2024-03-05T14:30" shape the API expects. The string should come out the same on every device locale.

Right now the request builds TimeWantedParameters by calling request.DemandedWhen.ToString("yyyy-MM-ddTHH:mm") with no format provider, so the current thread culture applies. In a custom format string, ":" is the culture's time separator, not a literal colon. On cultures whose time separator is something else, the value stops matching the ISO-like shape the comment describes. The calendar can also differ on some cultures, which would change the year itself. The API probably parses a fixed format, so this shows up as rejected or misread order times on some devices.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, which needs a System.Globalization using. The alternative is to escape the separators as literals in the format string. That still leaves the calendar culture-dependent, so the invariant culture is the cleaner choice. A test should set the current culture to one with a non-colon time separator or a non-Gregorian calendar and check that the result is still "2024-03-05T14:30" for that instant. Other ToString calls on dates sent to the API elsewhere may need the same treatment; I should check them.